Our data-access classes (clsDbtblBoatSplits, clsDbtblDestination, clsDbtblLocalConfig, clsDbtblRegistration and similar) mark their Shared Get, Fill and Sort methods with Overloads. These classes are NotInheritable partial classes with no base-class methods to overload. Visual Basic wants every same-named member in a class to agree on that keyword, so a plain new overload in another partial part of the class is rejected. The declarations should drop the keyword, uniformly across all parts of each class. Existing callers must compile and bind to the same methods as before.

In clsDbtblBoatSplits every data-access entry point is declared Friend Overloads Shared. That covers GetDataSetLike, GetDataSetLikeSort, GetDataSet, both GetRecord forms, GetRecordLike, and the Fill, FillSort, FillLike and FillLikeSort variants. The class is Partial Friend NotInheritable, and the methods differ only by parameter list. Fill takes just the DataSet, or the DataSet with a ParamArray of SqlParameter, a Guid key, a SqlConnection, or a connection plus parameters. None of these overrides or hides anything from a base type.

The keyword does nothing useful here, and it gets in the way. Overloading inside one class needs no keyword. Overloads only matters when a name also exists in a base class. Visual Basic still requires consistency: once one member of a name carries Overloads, every other member of that name in the class has to carry it as well. Because the class is partial, that rule spans every partial part. Anyone who adds a new Fill or GetRecord overload in another part of clsDbtblBoatSplits without the keyword gets a compile error on that new declaration, caused by declarations they never touched.

I could go the other way and put Overloads on every declaration in every part. That keeps the class consistent but preserves the trap for the next addition, and it makes a pointless modifier the convention. Removing it fits how these classes are used: they are sealed and all-Shared, so nothing can inherit from them. The only inherited members come from Object, such as Equals, ToString, GetType and ReferenceEquals, and none of them shares a name with Fill, FillSort, FillLike, FillLikeSort, GetDataSet, GetDataSetLike, GetRecord or GetRecordLike. So dropping the keyword cannot produce a shadowing warning or change which member is found.

The consistency rule applies to each class as a whole, so I have to be thorough. Each partial part of clsDbtblBoatSplits outside this file needs checking for any remaining Overloads on these names, or the build fails the same way in reverse. The same sweep covers the other partial data classes. clsDbtblDestination has transaction-taking FillSort, FillLike, FillLikeSort and Fill. clsDbtblLocalConfig writes the modifier in the other order, Shared Overloads, so a search for only one ordering would miss those. clsDbtblRegistration has the GetDataTable, GetDataTableSort and GetDataTableLike families. Any remaining sibling data classes probably follow the same pattern and still need a look.

I am leaving everything else alone: parameter names, types, ParamArray placement, return types, XML comments and method bodies. Overload resolution depends only on those signatures, so callers should bind exactly as before. One case is worth keeping in mind: Fill(dsDataSet) next to Fill(dsDataSet, ParamArray aspParams()). A call with only the DataSet already prefers the non-ParamArray form, and that preference does not depend on the modifier.

The main check is that the whole solution compiles cleanly with no new shadowing warnings. A useful regression test is a small partial-class addition that declares one extra Fill overload without any modifier. It should compile, and it would have failed before. A few existing calls are also worth exercising to confirm they still reach the expected method, such as Fill with a Guid versus a SqlConnection, FillSort with a string order plus parameters, and GetRecord with a Guid versus a ParamArray.